The backpack check `HandWupingManager.CheckPagIsEnough` returns true when the bag cannot hold the requested count, which is the opposite of what its name suggests. Callers read backwards, and new code risks inverting the test. Its name should say what a true result means.

Every caller already treats a true result from `CheckPagIsEnough(n)` as "no room". In this file that covers three checks: the kill-rewards total summed from `Constants.needKill`, 5 for a `FloorTree`, and 3 for a `FloorStone`. Each shows `ImageMsg.PackageFull` and returns. The behaviour is correct, but the name says "enough", so each of these branches looks inverted when read. Project comments such as "A true result means the backpack is full" exist only to make up for this. Changing the return sense to match the name would mean flipping every call site, and a missed one would silently break pickup. Renaming to `CheckPagIsFull` leaves all the logic alone, and every caller then reads correctly as it stands.

The rename has to reach every caller, including AI `BeCatch` methods, traps, the store, the build manager, `HandWupingItem` and doc comments. The compiler catches any code reference I miss, but not the doc comments. Strings or reflection that mention the old name probably don't exist, but I should grep for them. Behaviour must not change, so a test should pin down that `CheckPagIsFull(n)` is still true exactly when the bag can't take `n` more items.